Across the game UI code, every shared manager (the event notifier, the localisation manager, the sound manager, the lobby manager) is reached through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading the lottery details, slip item or jackpot screens has to look it up to learn that it just returns the one shared instance. The accessor should instead be called Singleton, so call sites explain themselves. Nothing the screens do should change: the same texts, sounds, requests and event handling must result.

Right now the lottery number details screen reaches its collaborators through RenteZo<GlobalEventNotify>.GetInstance() and RenteZo<LocManager>.GetInstance(). It unsubscribes and then subscribes OnSC_WIN_WINNER_LOTTERY on event 44 each time it sends a request, so repeated requests leave a single handler, and it unsubscribes again in OnDestroy. When results arrive it fills the TextType labels of both winner and winnerS from the localisation keys for 2D_FRONT, 2D_MIDDLE and 2D_REAR. The slip item, the jackpot page and Game2Item follow the same pattern for LocManager, SoundManager, LobbyManager and GlobalEventNotify.

The need is readability, not a fault. The name RenteZo is unclear and gives no hint that it hands out a process-wide single instance; every reader has to go and open the generic class to find out. Singleton is the conventional name for exactly this, so renaming the type and updating its callers makes each line read as what it is.

I prefer a straight rename over adding a Singleton<T> that wraps or inherits from the old type. A wrapper would leave two names for one thing, and a subclass with its own static state could even produce a second instance per manager, which would split event subscriptions between two notifiers. One type under one name keeps a single instance per T. Because it is only a name change, the generic class's body and GetInstance stay as they are, and every argument, event id and key at the call sites is kept exactly.

The edge cases are about keeping behaviour identical. The unsubscribe-before-subscribe pairing on event 44 must stay in the same order in both request paths, and the OnDestroy unsubscribe must remain. On the jackpot page, subscribing in Awake and unsubscribing in OnDestroy with a freshly built SlotEventHandler relies on delegate equality by target and method, which a rename does not touch. I also need to check that no other type called Singleton already exists in a namespace these files import, since that would make the references ambiguous or bind to the wrong class. Anything that finds the type by its string name, through reflection or saved data, probably does not exist here, but it needs a look.

Beyond these screens, the declaration of the generic class itself has to be renamed, along with every remaining caller in the files not covered here; a project-wide search for the old name should come back empty when I am done, or the build breaks. If the class lives in its own file named after it, that file and any Unity metadata paired with it need the matching rename.

For checking, the first thing is that the project compiles with no reference to the old name left. Beyond that, a test should pin down that sending the winner-lottery request twice still yields one handler on event 44, so a reply is drawn once, that the labels for 2D_FRONT, 2D_MIDDLE and 2D_REAR show the same localised strings as before, and that the jackpot page still receives event 15 replies and stops receiving them after destruction.